The orientation builders for gradient and angular measurements (the two-point builders and CreateAngularOrientation and CreateAngularOrientationAlt) still reach the IMU body-frame correction quaternion through an older member path on BravodexResult. They also call sweep-angle helpers on BravodexAngularResult by names that no longer match that class. Other consumers now read the correction from the device model that the engine stores on the result. These builders should read it from the same place and call the angle helpers by their current names. Then all of these paths agree on one correction quaternion and the file compiles against the current types.

Every builder in this file works out a base orientation the same way. It rotates QuaternionMath.UnitZVector by the result's ImuBFCorrectQ, then places ModuleAtPoint1 and ModuleAtPoint2 with TransformByTwoVectors using that same quaternion. Today the quaternion is read as mm1.mmkResult.ImuBFCorrectQ or imu.mmkResult.ImuBFCorrectQ. The neighbouring code has moved off its older paths. The segment setup assigns result.aok = engine.options.DevModel. The gradient code, the wall-slope code and the yaw-correction code all now read Results.aok.ImuBFCorrectQ, Result.aok.ImuBFCorrectQ or result.aok.ImuBFCorrectQ, where they used to read DeviceModel, CorrectedFinalWalkCoordinate or ExtraData. So the device model held in aok is the one source the rest of the code treats as the correction. This file is the one still pointing elsewhere.

The fix is to make every read of the correction in this file go through aok.ImuBFCorrectQ. That covers both two-point builders, CreateAngularOrientation and CreateAngularOrientationAlt. In each one the base-orientation rotation and both TransformByTwoVectors calls must use the same member. Otherwise the module outlines and the normals would be built in different frames. The name aok is unclear on its own. Even so, I'd rather match the assignment the engine already makes than bring in a second accessor. A second path would have to be kept in step with DevModel and could drift from it.

The same mismatch applies to the sweep-angle calls. CreateAngularOrientation calls BravodexAngularResult.getAngleBetweenP1P2(imu, p1, p2). CreateAngularOrientationAlt calls getUnAssignedAbsAngle(p1.Quat, p2.Quat). The angular result class exposes helpers in the AngularAngle_ family; AngularAngle_flat and AngularAngle_notch are used elsewhere. So I'll point these calls at AngularAngle_line2line with the (imu, p1, p2) arguments and at AngularAngle_cossinequation with the two quaternions. I still need to check that these two helpers have the same signatures and return degrees or radians the same way the old calls did. The PIPoint logic depends on the returned value: it rejects zero, and in the first builder it also rejects NaN.

The edge cases stay as they are. In CreateAngularOrientation a zero or NaN sweep leaves PIPoint null. In the Alt builder only zero is tested, so a NaN from the cos/sin helper would still go on to Geometry.IntersectRayLine. I'll check whether AngularAngle_cossinequation can return NaN for near-identical quaternions. If it can, that is worth a separate look. I won't quietly change it here. GradientResult and AngularResult are still built from the raw input points before any rotation, and the fixed arguments 5 and 0.02d to BravodexAngularResult are left alone.

Other places may still use the old names: mmkResult, DeviceModel, ExtraData or CorrectedFinalWalkCoordinate as paths to the correction quaternion. I'll search the project for any that remain and for other callers of the two old angle helper names. The result type probably no longer carries those members, so anything left over would either fail to build or read a stale quaternion.

A test should check that the two-point builder and CreateAngularOrientation place both modules with the quaternion stored in the result's aok. One way is to set a non-identity DevModel correction and compare the resulting module Points2D and WallVector values with a placement done by hand. A second test should check that the sweep angle for a known pair of perpendicular walls gives a non-null PIPoint. A third should check that identical points leave PIPoint null in both angular builders.